The search-keyword escaping on the employment-contract list lives in a separate private helper that has only one caller, which spreads a one-line concern across the class. I want it folded into the search code so the logic reads in one place, while filtering behaves exactly as it does now.

Today the search handler takes `dgItemList.SearchKeyword`, strips single quotes, and passes the result to `EscapeLikeValue`. That helper walks the string and wraps each `[`, `]`, `*` or `%` in square brackets, so the keyword can sit inside a quoted literal in a `DataTable.Select` filter. The helper is private and static. Before I delete it, I still need to confirm nothing else in the class calls it.

A regex replace with the character class `[\[\]*%]` and the replacement `[$0]` gives the same output as the loop, because `$0` is the matched character, so it comes out bracketed. Quote removal still runs first, and the comment explaining that stays accurate. A null keyword would throw on `Replace` either way, so that behaviour doesn't change. A test should pin identical output for a keyword like `a[b]*%'c`, which should become `a[[]b[]][*][%]c`. It should also check that a plain keyword passes through untouched.